The shopping-list script picks which list to show from keypad presses, but its fields are named `arr2` and `c`, which say nothing about what they hold. Anyone reading or changing the keypad logic has to work out their meaning first. Rename them so the array of lists and the running keypad total are clear at a glance. Behaviour must stay exactly the same.

Right now `main` keeps an array `arr2` of three shopping-list strings and an int `c`. In `Update`, Keypad1 through Keypad4 add 1, 10, 100 and 1000 to `c`. When `c` equals 21, `count` is set to the second list. At 5221 it gets the third, and at 10351 it goes back to the first. `Start` shows the first list. The logic works, but the names make it hard to follow. `c` is really an accumulated total of key presses, and `arr2` holds the lists. I'm renaming them to `total` and `lists`. This is a pure rename: no thresholds, increments or strings change, and the public `count` field keeps its name because it is serialized and other scripts may read it.

The `uruntıkla` script uses the same pattern with its own private `c` counter, so I'm renaming that to `total` too to keep the naming consistent. Both fields are private, so nothing outside these classes should break. Still, I'll search the project for any other reference before saving. I'm not changing behaviour, such as the fact that `total` never resets. The check afterwards is simply that the same key sequences still switch lists at 21, 5221 and 10351.